The named-pipe listener treats every single read as one whole message. When a message runs past one read buffer, or when a client sends several messages close together so they land in one read, the message fails the delimiter check and reaches handlers as an empty text. The progress updates are lost. Closing the pipe is also a problem: if no client ever connected, the pipe is never closed or disposed. Messages should arrive whole and one by one, however the reads split them, and the pipe should always be released.

Right now Listen decodes each Read into `data`, overwriting whatever came before. It passes that chunk to FormatMessage and raises MessageArrived once per read. A 4096-byte buffer therefore caps a message. Two delimited messages in one read form one chunk that fails the check, and so does half a message cut at a buffer boundary. The handler gets an empty Text in each case. Separately, the close path calls Disconnect unconditionally. It throws when no client was connected, which skips Close and Dispose.

I'll make `data` an accumulator and append each decoded chunk to it. Then I loop while PIPE_MESSAGE_END is found in it. Each pass cuts off the prefix up to and including the end delimiter, runs it through FormatMessage as before, raises the event, and keeps the remainder for the next pass or read. FormatMessage keeps doing the validation, so a malformed segment still shows up as an empty Text rather than being skipped silently. A trailing fragment with no end delimiter stays buffered and is dropped when the client closes, which seems acceptable. Encoding stays Encoding.Default, so the client must still match the code page. Decoding per chunk could split a multibyte character at a buffer edge. That probably doesn't matter for the ASCII protocol, but it is worth keeping in mind. For the close path, I guard Disconnect with IsConnected so Close and Dispose always run.

The test should have a client write three messages in one write, including one of 5000 characters. It should then check that handlers receive exactly the three texts, in order, with the long one intact.